The slide-puzzle page in this SlideZ project is hard to read because many local variables and parameters have names that mean nothing. Examples are word7 for the photo resource path, col for a counter that steps along rows as well as columns, pre for a letter's position in the sprite strip, claws for a tap recognizer, say and blg for the player's words and their validity, and fube for a match flag. Please rename these to descriptive names so the tile-shifting, image-cropping and word-checking logic can be followed and maintained. Behaviour must stay exactly the same.

This page builds a sliding letter puzzle. It loads a strip image of letters from an embedded resource and decodes it into an SKBitmap. For each tile it crops one letter-wide slice, positioned by the tile's letter minus 65. It shifts tiles toward the empty cell and checks each row against a word list. The logic is sound, but the locals obscure it. word7 holds the photo resource name. In ShiftIntoEmpty, col and endCol are used in the column branch and also in the row branch, where they clearly index rows, so the name is actively misleading there. pre is a zero-based letter index. claws is a TapGestureRecognizer. In Checkit and ShowWords, say is the array of words the player formed and blg records whether each was found. In FindWord, fube is a 0/1 found marker.

I want a pure rename with no restructuring. The reviewer should be able to confirm at a glance that semantics are unchanged. I will use photo, cell/endCell (neutral between row and column), letterIndex, tapGestureRecognizer, playerWords and found. I considered going further, for example making fube a bool, collapsing the ternary in FindWord, or replacing 65 with 'A'. Those are small behavioural-shape edits that belong in a separate cleanup. Keeping this step mechanical keeps it trivially reviewable. I also leave other terse names such as flg, sz, len2, wlist, let and g alone for now. They are either fields whose other uses still need a look, or they would widen the scope.

Scope matters for correctness. pre is declared as a method-level local in OnRandomizeButtonClicked and again as a block-local inside the tile-building loop, and both must become letterIndex. In FindWord the new local found is separate from the found array local in Checkit and the found array parameter in ShowWords, because they live in different methods, so there is no shadowing conflict. Inside Checkit, found is the array and no other local called found exists, so the rename is fine. I need to check that none of the new names collide with fields on PhotoPuzzlePage. A field named photo or found would silently change which symbol the unqualified uses refer to. It probably has no such fields, but I will confirm before renaming. ShowWords' parameters are positional, so renaming them does not affect callers. Checkit is the only caller I know of, and it passes the renamed locals.

The ShiftIntoEmpty rename has to be applied consistently. That covers the initial assignment, the loop condition against endCell, the AnimateTile argument position (column slot in the first branch, row slot in the second), and the increment. If I miss any occurrence, the compiler catches it, since the old identifiers will no longer be declared.

The crop rectangle arithmetic, letterIndex * width to letterIndex * width + width, stays byte-for-byte the same apart from the name. So does the resource string "SlideZ.Resources.Images.letters.png". No other file is affected, because these are all locals and parameters of private or page-internal methods.

For tests, a build is the main guard. Behaviourally, I would pin down a few things. Tapping a tile in the empty row, and tapping one in the empty column, still slides every intervening tile in the right direction. Randomize still produces tiles whose images match their letters. Checking a solved grid reports success, and checking a partial grid reports the per-row Yes/No status via FindWord.